The DHCP scope "set comment" command builder still picks its field editors through the old underscore-prefixed input-control constants. The other scope set builders (name, option value, reserved option value) are moving to the project's current input-control enumeration at the same time. This builder should use that enumeration too, so that all of them read the same way and stay consistent. Users should see no difference: the target server, target scope and new comment fields must remain plain text boxes, with the same required flags, quoting, colours, order and syntax positions.

This builder creates three MyCommandItem entries under one nested SubCommandsCollection path. They are "Target server" at index 0, "Target scope" at index 1 and "New Comment" at index 2. Each one currently sets InputControlType from INPUT_CONTROL_TYPE._TEXTBOX. The server field is built property by property. The scope and comment fields use With initialisers. Only the scope field is marked IsRequired. All three are auto-quoted and share globalItemGroup_1_BackgroundColoR_. Their syntax positions are 6 and 9 for scope and comment. The server field's position falls outside the lines I have open here.

The reason for the change is consistency, not a bug. The sibling builders are switching to InputControlTypeEnum, with TextBox replacing _TEXTBOX and ComboBox replacing _DROPDOWN. If this file keeps the old constant, the code base carries two ways of saying the same thing. That would block any later removal of INPUT_CONTROL_TYPE. I could leave the old constants in place as aliases, but that only delays the cleanup. Updating each use in place is the smallest and clearest step.

All three entries here are text boxes, so the only mapping I need is _TEXTBOX to TextBox. Nothing in this file uses a dropdown. I have to keep every other initialiser member exactly as it is. That means the Index values, SharedValuesGroupIndex (_TARGET_SERVER_SAVEDVALUE and _TARGET_SCOPE_SAVEDVALUE stay on the old naming), IsRequired only on the scope, AutoQuote, PermanentBgColor, SyntaxPosition and the slot assignments. I still need to check two things. First, that InputControlTypeEnum.TextBox is handled the same way as the old value wherever the control type gets turned into an editor. Second, whether any place compares the enum by its numeric value or persists it, because then the underlying values of the two enums must match.

For testing, I would build the command tree and check the items at this path. Each of the three should report TextBox, the scope should still be the only required field, and the syntax positions should still be 6 and 9. A quick manual check that the generated netsh command text is unchanged would also help confirm nothing shifted.